Gadgets sent in a GADGET_SET whose entries carry device ID 0 are not reliably drawn. Those entries should be matched to a device through their URL, but some are skipped and others stay at ID 0, so the ActData and GraphData images can come out blank. Also, after GADGET_REMOVEALL, a reloaded plugin can still report the removed gadgets as existing. Entries with ID 0 should be drawn for the device their URL names, and removing all gadgets should still hold after a reload.

ReasignInstruments walks each GraphConfig and ActDataConfig list with `i++, i++`, so it only checks every other entry. Its RemoveAt(i) does not step back either, so the entry after a removed one is skipped. Entries that arrive with DevID 0 therefore often never get the ID that Main.DevList.GetDevID returns for their DevUrl. I will step by one and use RemoveAt(i--). When the configuration is copied into GG and aDC, an empty slot is meant to become null, but the code nulls gg.GraphConfig[i] after the copy, so GG[i] keeps the empty config. That probably explains why Exists(2) can still be true after a REMOVEALL followed by a reload. The null belongs on GG[i] and aDC[i].

In the same area I want to clean up a few leaks. Each timer Start adds tmr_Elapsed again, so I will remove the handler before adding it. The per-request image copy b is never disposed. DefaultSession is not disposed when a class drops out of iDS. I will fix these in the same pass.

The tests should pin down both behaviours. For device IDs, I will build two devices with TestHost.TwoDevices, force DevID to 0 on every entry in slot 0, and send GADGET_SET. Then I will check that ActData0.png and GraphData0.png differ from the slot 1 images, which probably serve as the empty baseline. I will use WaitFor because drawing runs on the timer. For removal, I will extend the REMOVEALL test so a fresh GadgetsServicePlugin loads from the same folder and still reports Exists(2) as false.